The code behind the device registration guide page is hard to read and easy to misread. Its flag for whether the user has typed a code is named as if it meant the opposite, and its own comment has to warn about that. Event argument locals and the layout arithmetic use meaningless names such as e1, num1 and num2. A bare 20.0 repeats a class constant, and casts and a local add nothing. I want the page to read clearly, matching the cleanup in the sibling pages, with no change in behaviour.

Today the page keeps a bool, m_isPincodePlaceHolder, that is set to true in RegisterTextBox_TextChanged when the text length is above zero and the primary text colour is applied. It is set back to false when the text is emptied and the placeholder string from RpUIres.cbm is restored. So it is true exactly when the box holds user-typed text, which is the reverse of what its name says. The doc comment already admits this with "despite the name". UpdateTextBoxColor reads the flag to pick PrimaryTextColor or PlaceholderColor. Anyone reading that ternary without the comment would think the colours were swapped. I'll rename it to m_isPincodeEntered and drop the apology from the comment. It is private, so every use is in this class: the method that sets the guide and detail text, the TextChanged handler and UpdateTextBoxColor.

The layout method that pushes RegisterTextBox down works out the bottom of RegisterDetail and the top of the text box, both through TranslatePoint against RegisterGuideRoot. It returns early if the first is less than the second and otherwise sets the top margin from the difference. The locals are num1, y and num2, and the gap is a literal 20.0, although the class already declares REGISTER_TEXTBOX_OFFSET as 20.0. I'll name them detailBottom, textBoxTop and overlap and use the constant. The value is identical, so the margin comes out the same. The strict less-than comparison and the factor of 6.0 on the top margin stay as they are. I'm renaming, not tuning the layout.

The three handlers that raise RegisterGuideWpfEvent, the Return key path, BackButton_Click and RegisterButton_Click, each build a RegisterGuideWpfEventArgs called e1. Next to the handler's own e parameter that is confusing. I'll call it eventArgs. The sibling pages are getting the same treatment: the privacy page and the hosting form that forwards these events move away from e1 and e1_1 style names. Keeping the same pattern keeps the pages consistent.

The rest is noise removal. Passing this to LocaleChecker.AdjustFontAndLayoutForWindowsControls does not need a UserControl cast, and RegisterGuideRoot does not need a UIElement cast for TranslatePoint. The Brush casts on the theme colours can go, because those properties are probably already Brush-typed. If not, the build will say so and I'll keep the cast. In TextChanged, the local registerTextBox only copies this.RegisterTextBox before a null check, so I'll test the field directly. The (object) cast on the RegisterButton null check only matters if Button overloads equality, which it probably does not. The early return before InitializeComponent has created the button stays.

Edge cases are what a rename can silently break. The TextChanged handler re-enters itself when it writes the placeholder back, and the early return after clearing the flag has to stay where it is. The regex guard still returns before the length logic for non-hex text, and the enable at exactly 54 characters is untouched. I'm deliberately not going beyond renames and cast removal here, even where the handlers could be tidied further. Folding the duplicated event construction into a helper is left for another change.

A test should pin down behaviour, not names. A fresh page shows the placeholder in the placeholder colour with the button disabled. Typing hex digits switches to the primary colour, and after a theme change UpdateTextBoxColor keeps it primary. Deleting back to empty restores the placeholder and colour. The button enables only at 54 characters, and Return at that length raises the register event with the typed pin code, while Back raises cancel. A layout check that the text box top margin is unchanged for an overlapping detail text would confirm the offset constant swap.